Several web controllers carry using directives that nothing in them needs, which clutters the files and pulls in names that are easy to mix up. The complete-transfers controller is one: it imports whole namespaces, including a transfer-request namespace, just to reach a status name. I want the stale imports trimmed across these controllers so each file depends only on what it uses. The build must still succeed, and transfer behaviour must not change, such as refusing a serial-ID change once a transfer has started.

In the complete-transfers controller, two checks use the bare name TransferStatuses. One compares a request's status to None before it allows a serial ID to change, and sets IDS_MSG_TRANSFERSERIALIDCANNOTBECHANGED if the status is anything else. The other compares against Initiated in the condition that decides whether to prepare a SerialIDSelector. The bare name probably resolves through the ValviVik.CribMaster.BOL.Managers.TransferRequest namespace import. The AttributesHelper import seems to serve nothing, but I still need to confirm nothing else in the file uses it.

I could keep the namespace import and drop only the other unused ones. But the file already works with a TransferRequest type: GetTransferRequest returns one, and the loop variable tr is one. So I will write the enum through that type as TransferRequest.TransferStatuses, which I believe is a nested enum there. Then the namespace import can go, and each status check says which enum it means. That matters in a file where the name TransferRequest could point to either a namespace or a type. The comparisons themselves stay the same: the None check and the Initiated branch alongside the Complete-flag and PODetailID == 0 tests keep their logic. This is a pure reference change.

Before dropping the import, I have to search the file for any other bare TransferStatuses or any other type from that namespace, or the build breaks. The other controllers lose only imports they do not use, and one gains a KitManager alias, probably to settle an ambiguity. The main check is a clean compile. Beyond that, a test should confirm that a non-None transfer still gets the cannot-be-changed message, and that a serialized request with a quantity above one or no serial ID still triggers the selector when its status is not Initiated.